When two EGD producers' variable lists are compared, variables whose names differ only in letter case (or that sort differently under case-insensitive ordering) get reported as missing even though both sides have them. The comparison should follow the same case-insensitive order the variable lists are sorted in, so matching variables pair up.

The compare routine walks m_Vars and obj.m_Vars together as a merge. For each of our variables it moves v2ct forward until string.CompareOrdinal(v1.Name, v2.Name) is zero or less. That only works if both lists are sorted by the same ordinal rule. The comment says they are sorted with ordinal comparison, but SortVariables may sort them ignoring case, and I still need to confirm that. If it does, the two orderings disagree. Under ordinal order every uppercase letter comes before every lowercase one, but under case-insensitive order they interleave. So the walk can skip past a name that really is there and report it as not found.

The fix is to make the comparison match the sort, using string.Compare with ignoreCase true, and to update the comment to say so. Reordering the lists to ordinal order would be the other choice, but the sort decides the order, so the comparer must follow the sort. One consequence is that names differing only in case now count as equal. A test should use mixed-case names such as "abc" versus "ABD", plus a pair differing only in case, and check that nothing is falsely missing while the {A,C} against {A,B,C} example still reports B.